The parent task card UI is wrong outside the current-card mode. Choosing the mode that should show a newly received server card still shows the current card. The finished state on any card is also read from the current card, not from the card on screen, so buttons and the finish icon can be wrong.

Right now the refresh logic picks `data` by `showMode`. The first branch checks `showMode == 0`, but the `else if` also checks `showMode == 0`, so it can never be true. Mode 1 therefore falls into the final `else` branch and never reaches the `newRecevieList.getValueByIndex(showCardIndex)` lookup. The fix there is to make that branch test `showMode == 1`. Mode 0 behaviour stays the same, and the final branch still handles any other mode.

The second problem comes from the same confusion. The completion check reads `currentTaskCard.isCompleteToday` no matter which card was picked. A new card from the list would show the finish icon and the back/finish buttons based on a different card's state. Reading `data.isCompleteToday` keeps the whole view consistent with the card whose days are already shown from `data`. A test should cover mode 1 with a given index and check that the labels and finish state come from that list entry. It should also check that mode 0 is unchanged.